The crank handle animates backwards. While it is being turned, each quarter turn starts at the end angle and swings back to the previous one. When it is released, it snaps to its turned angle and then drifts the wrong way instead of unwinding back to rest. It can also be "released" when it was never turned at all. The handle should visibly turn forward, unwind smoothly to zero, and refuse release with no turns.

In the turning branch, operationTimer counts down by Time.deltaTime. That makes (operationTimer - OperationInterval) / OperationTimePerRotate fall toward zero over the turn. The current Lerp has its endpoints in the order -90 * (rotations - 1) then -90 * rotations. At the start, with the fraction near 1, it yields the new angle, and it ends on the old one, so each quarter turn plays in reverse. Swapping the two endpoints makes the handle move from the previous angle to the new one. The release branch has the same inversion. Its Lerp goes from releaseRotationZ to 0 by releaseTimer / releaseDuration, and releaseTimer probably counts down as well, so the order needs to be 0 then releaseRotationZ. The handle then starts at its wound angle and returns to 0. I still need to confirm how releaseTimer is started and decremented before I rely on that.

Flipping the sign of the fraction instead would also work, but reordering the endpoints keeps the countdown timers as they are. ReleaseHandle currently rejects only rotations < 0, so a handle at zero turns starts a release of zero length. Changing the check to <= 0 makes it return false in that case. A test should check the angles at the start and end of one turn and of a release, and that ReleaseHandle returns false at zero rotations.